The form's copy/paste and drag-and-drop code uses names that the rest of the form does not. Where it asks for the registration state, it calls several differently named methods on My.Application. These names do not all match the single name the other parts of the form are moving to. The drag state the code relies on also lacks declarations in this part of the class. I want this part to build and to match the rest of the form.

In the copy/paste region, the form picks a random branch and asks My.Application for the registration state through one of CheckRegistration, VerifyRegistration, ValidateRegistration or QueryRegistration, each called with False. The other partial files of MelroliaExportForm are being moved to a single VerifyRegistration call with the same argument. So these scattered names probably no longer line up with what My.Application exposes, and this file should follow suit. I will point every branch at VerifyRegistration(False) and keep the surrounding Select Case and the dialog logic that follows as they are. That keeps the change mechanical and in step with the other files, and leaves the control flow alone. The branches become redundant, but collapsing them is a separate cleanup.

The drag-and-drop code in this part of the class probably uses state such as m_bImageGalleryDragging, m_bTextDragInit, m_iInsertLibraryId, m_sBlkDragInsertBefore/After, m_iBlockMoveSourceIndex, m_picLastDragItemClicked and m_oBlockCopy. I will declare those fields here, beside the code that uses them. The other partial files are doing the same with their own fields. The string fields start as String.Empty so later comparisons and concatenations never meet Nothing. I still need to check that no other partial file declares the same names, because a duplicate would fail the build. The check that matters is that the whole form compiles, and that copy, paste and the block drag operations behave as before.